File names sent to the gateway over Modbus are cut short when they contain non-ASCII characters. Erasing a file or sending a directory-and-file path with accented or other multi-byte UTF-8 characters transmits a truncated name, so the device acts on the wrong file or on none. Erasing also always reports success, even when the Modbus write fails. Names should be sent whole, and the caller should learn when an erase did not go through.

SendEraseFile and the path-sending routine size their ushort buffer from the string's character count, at Length / 2 + 1 registers. They then copy file.Length (or path.Length) bytes from the UTF-8 encoding into that buffer. For pure ASCII the character count equals the byte count, so this works. Once a character needs two or more UTF-8 bytes, the encoded array is longer than the character count. Buffer.BlockCopy then copies only the first Length bytes and the tail of the name is lost, which is what the existing comment admits. SendEraseFile also discards MB_write's result and returns true no matter what.

I'll size both buffers from Encoding.UTF8.GetByteCount and copy aux.Length bytes. Keeping the "/ 2 + 1" rule preserves the spare register: an even byte count still ends in a zero register the device can read as a terminator, and an odd count leaves the high byte of the last register zero. I could have kept character counts and padded the buffer generously, but then the copy length would still be wrong. Using the byte count fixes both the size and the copy.

For the return value, MB_write yields null on success, so SendEraseFile should return whether that result is null. The error string is still dropped, and the doc comment needs rewording. Callers that ignored the bool keep working. Any that relied on it always being true probably need a look. A test should cover a name like "DATA/é.TXT": it should produce GetByteCount/2+1 registers that contain every encoded byte, and a failed write should make SendEraseFile return false.